When a clip is selected in the clip info window, only the General tab updates. The Video and Audio tabs keep showing whatever clip they last received, so they can show details of a different clip. All three tabs should reflect the currently shown clip so that users see consistent information.

Today ShowClip passes the clip only to generalInfo. Its own comment says the video and audio tabs keep whatever clip they last received. That explains the stale data: nothing in this path pushes the new clip to videoInfo or audioInfo. The simplest fix is to have ShowClip also call SetClip on videoInfo and audioInfo, and to update the comment to match. I am assuming those controls expose a SetClip that takes a PlaylistClip, like the general tab does, so I still need to check their signatures. I also need to check whether anything else currently feeds them a clip, because that could end up setting it twice.

The existing test already walks the general page's grid and records which rows are visible. I'll extend the recorded sequence with two checks. One takes the row count of the grid inside CtrlVideoInfo, expected to be 8. The other reads the fourth row (index 3) of the grid inside CtrlAudioInfo, expected to be "Channels=1". Together these pin down that both tabs are populated from the clip made with MakeClip("clip-page", 1, 0.5). The "1" probably comes from that clip's audio channel count, which is worth confirming.